On the administration screen for offices, clicking the save button with no currency selected crashes with a null reference error instead of saving. The office should be saved without a currency, and the fields and grid should then clear and reload as they do after any other save.

Right now buttonShow_Click builds the parameters for Setting.sp_Entities_upd. It reads the currency by casting comboBoxCurrency.SelectedItem to ClassComboItems and taking Key directly. When nothing is selected, the cast gives null and the Key access throws before the procedure ever runs. The field clearing and grid reload that follow never happen either. The fix is to read Key with a null-conditional, so a missing selection becomes a null value.

I am not adding a validation message the way the Apporteurs form does for its country, because a currency is not meant to be required here. A SqlParameter whose Value is null (rather than DBNull.Value) is probably not sent at all, so the procedure's default for @currencyCode applies. I still need to check that the procedure declares a default and stores an office with no currency. If it does not, I should pass DBNull.Value instead. I will also correct the doc comment. A test should save with no currency selected and confirm three things: no exception is raised, the row is written with no currency, and the grid reloads.